In the goods-receipt grid, decimal prices don't come out right. A value like "11.90" or "23,80" is only read correctly when the system language uses a comma as its decimal separator. Under other languages, such as English, the price gets misread. On Mono, a freshly added row may not take a typed decimal price at all. A comma or a dot should work as the decimal point in any language, and fresh rows should accept decimal prices.

Today the cell-end-edit handler in the goods-receipt grid (dgV_Wareneingang) parses the quantity/price cells by turning every dot into a comma. It then calls Convert.ToDecimal with the current culture. That works only when the culture's decimal separator is a comma. Under an English culture the comma is probably read as a group separator, so the price comes out wrong, and anything unparsable becomes 0. The fix is to go the other way: replace commas with dots and parse with CultureInfo.InvariantCulture. Then both "23,80" and "23.80" mean 23.8 whatever language is set. An input that uses both kinds of separator, such as "1.234,50", ends up with two dots. That fails to parse and falls back to 0 through the existing catch. I accept that, since only simple decimals are expected here. The same switch belongs in the other places that use the dot-to-comma trick: inventory value, manual booking amount, and tax rate.

The second cause is where the rows are built. They are added with integer zeros, and Mono's grid seems to keep the value type of the first value it sees. A typed "23,80" then probably can't land as a decimal. Seeding the three cells with the string "0" avoids that. A test should type "23,80" into the price cell of a fresh row through the editing control, then check that the other price cell is recomputed to 20 after rounding.